In split-screen, the Gaussian blur looks wrong for every player except possibly one. Each player is supposed to have its own blur effect, with sample offsets computed from that player's render target size. Instead, the last player to set parameters decides the blur for everyone. Each player's blur should be based on its own target.

The load loop fills one blurEffect slot per player by calling Content.Load<Effect>("GaussianBlur"). The comment there says each player gets its own effect because SetBlurEffectParameters sets offsets from that player's render target size. But the content manager caches loaded assets, so every call returns the same Effect instance. All the array slots point at one object. Whichever player's parameters are written last win, and unless parameters are set right before each draw, the other players blur with the wrong offsets.

The fix is to clone the loaded effect for each slot, giving every player an independent parameter set. Loading through a second ContentManager would also work, but it is heavier. Clones are probably not disposed by the content manager, so the unload path still needs a look to dispose them. A test should confirm that the blurEffect entries are distinct instances and that setting parameters on one leaves the others unchanged.